Clean up the contactless handling in the Magicard printer utility's print-and-eject override. The branch that strips the "[CONTACTLESS]" suffix sits inside a redundant nested block, and the file carries a using directive nothing in it needs. The cleanup must not change behaviour.

Right now PrintAndEjectCard checks whether the upper-cased printerName contains "[CONTACTLESS]". If it does, it takes the name minus its last 14 characters, trims it, and passes it to base.PrintAndEjectCard along with the other arguments unchanged. Otherwise it passes the original name through. Inside the if, the body is wrapped in a second pair of braces that does nothing. It only adds indentation and suggests a scope that has no purpose. I'm flattening that block, keeping the same statements in the same order.

I'm also dropping the System.Linq import. I still need to check that nothing else in the file uses Linq extension methods, or the build will break. The change should not touch the Substring length, the case-insensitive Contains check, or the else branch. A regression test should confirm two things. A name ending in " [CONTACTLESS]" reaches the base call trimmed. A plain name passes through unchanged.